The ActiveX wrapper for the media player control does not build and route its events consistently. The methods that raise the DVD, error, key, motion, mouse, start/stop and video-frame events refer to backing delegates by single-letter names. Those names do not match the descriptive delegate fields that the rest of the wrapper declares. Subscribing through the public events and then raising them should reach the same handlers. A host application that listens for chapter changes, mouse clicks or video frames must actually get called. The wrapper needs to compile and deliver every event it exposes.

Each internal RaiseOnOn… method in this class follows the same shape. It checks a private delegate field for null and, if it is set, invokes it with the sender and event args. The fields it reads are named a, b, c, d, f, g, h, i and on through the alphabet to aa and ab. The letters skip e, q, x and y, and I can't see a reason for that. The field declarations elsewhere in the wrapper use descriptive names such as OnDVDDomainChangedEvent, OnMouseMoveEvent and OnVideoFrameHEvent. So the raise side and the storage side disagree. At best this fails to compile. At worst, handlers added through the public event end up somewhere the raise method never looks.

The fix is to make one set of names authoritative, and the descriptive names are the obvious choice. Each follows the pattern of the event name plus "Event", and several already exist as declared fields: OnDVDDomainChangedEvent, OnDVDParentalLevelChangedEvent, OnDVDPlaybackErrorEvent, OnMouseMoveEvent, OnVideoFrameHEvent and the like. Renaming those back to letters would spread unclear names further, and nobody reading the code could map "r" to mouse move without a table. So every Raise method should read and invoke the field named after its event. OnDVDChapterChanged reads OnDVDChapterChangedEvent, OnMouseEnter reads OnMouseEnterEvent, OnVideoFrameI reads OnVideoFrameIEvent, and so on.

Some of those fields are not declared yet. These are OnDVDChapterChangedEvent, OnDVDDiskEjectedEvent, OnDVDDiskInsertedEvent, OnDVDTitleChangedEvent, OnMouseEnterEvent, OnMouseLeaveEvent, OnStartEvent and OnStopEvent. I have to add them as System.EventHandler fields next to the existing declarations, because their Raise methods take plain System.EventArgs. The typed ones keep their generated handler types, such as IVFMediaPlayerXEvents_OnErrorEventHandler for OnError. I should check each field's delegate type against the args parameter of its Raise method, since a mismatch would only show up as a compile error on the invoke line.

The add and remove accessors for the public events also have to change. They currently do a compare-exchange loop on this.a, this.b and so on through Interlocked.CompareExchange. If I rename only the Raise side, subscriptions would still land in the old fields. Every accessor needs to target the same descriptive field its Raise method reads. While I'm in those accessors, the handler types are written with a TorteBex. prefix in some places and without it in the field declarations. I'll use the unqualified form so the event type, the locals and the field type all read the same. I should confirm that the unqualified name still resolves to the same delegate type through the usings in that file.

One edge case is the mouse events. The class already has OnMouseOutEvent and OnMouseOverEvent, and I am adding OnMouseEnterEvent and OnMouseLeaveEvent. These are separate events with separate Raise methods and must stay separate fields, not be folded together. Another is that the event sink which calls these Raise methods probably lives in a related class. It goes through the method names, which stay the same, so it should need no edit. That is still worth a quick look.

A test should cover every event. It subscribes a handler through the public event and calls the matching RaiseOnOn… method with a known sender and args object. It then asserts the handler ran once with exactly those arguments. It should also check that raising with no subscriber does not throw. After removing the handler, another raise must not call it. Running that loop across all the DVD, mouse, key, start/stop and video-frame events would catch any field that still points at the wrong place.